The buffer tank properties sheet in the tank management dialog gets two cases wrong. A member of a parallel group whose use differs from its lead tank is still shown with a group capacity, as if it counted toward the group. The heat-sink sum already excludes such a member, so the sheet contradicts it. A drive buffer for a sorption chiller also does not say which absorption/adsorption machine it feeds. The sheet should mark a different-use member as not counted and name both uses and the lead tank. A drive buffer should name the sorption machine it supplies.

Today the sheet's inputs are built with delegates such as PeVerbund, KapazitaetImVerbund, Entladeposition and Automatiktext. KapazitaetImVerbund computes a capacity for any tank that PeVerbund places in a group. It uses volume × 1.16 × |Vorlauf − Ruecklauf| / 1000 taken from the lead tank, and it never checks whether the member's use matches the lead's. So a hot-water member of a heating group shows "im Verbund:" with a number, while the sink sum ignores it. Nothing on the sheet links a drive buffer to its sorption chiller either.

I don't want to write a second notion of "counted". I'll reuse SenkenVerbundanzeige, which already applies the sink-sum rule, asking it about the lead with just this one id. If its NichtMitgerechnet list is not empty, the member is excluded. The text then reads "{use} ≠ {lead use} „{lead name}“", built from SpeicherVerwendung and WaermesenkeClass.PufferName. Tanks outside a group, and members that do count, get null, so nothing changes for them. For the sorption side I'll wire in KaeltemaschineSorptionCtrl.AntriebspufferAnzeige as the Sorptionsantrieb input rather than rebuilding the lookup here. The dialog component has to accept both new inputs and render them. It also needs to suppress the group-capacity line when a tank is not counted. That rendering still needs checking in the dialog. The class summary gets updated to mention both points.

A test should build a group in which the member switches from heating to hot water. Tank 3 is marked as a sorption drive buffer, with Z_AnlageSenke rows for PufferSorption and Sorptionsantrieb pointing at an absorber. The member's sheet should show "Nicht mitgerechnet: Brauchwasser ≠ Heizung „Leit“". It should not show "im Verbund:" and should not name the absorber. The drive buffer's sheet should show SOK_UI_PUFFER_VERWENDUNG with "Absorber".